The sales-invoice test drives frmCustomers3 through its ComboBox1 and ComboBox2 controls to pick the customer and employee. Now that the sales screen is becoming the purchase screen over SALES and SALESCATEGORIES, those named combos are going away. The test should still pick both and save the invoice.

Today the test sets f.ComboBox1.SelectedIndex to the index of the customer and f.ComboBox2.SelectedIndex to the index of the employee, then clicks btnUpdate. The purchase screen frmSuppliers1 is being generalized by data set, header table, lines table, invoice number column and column list, and frmCustomers3 probably becomes a thin subclass of it. Its combos are then just entries in the bound FIELDS array, chosen by column position and filled by FILLCOMBO from the SQL in LISTS on load. So there is probably no ComboBox1 or ComboBox2 field for the test to reach any more.

I address the combos the way the form does, as FIELDS(3) for the customer and FIELDS(22) for the employee. I cast each one to ComboBox and keep the same IndexOf-based selection. A small loop over (index, value) pairs avoids repeating that selection code. The indices must match the positions of the customer and user columns in the column array that frmCustomers3 passes to the base form, so I still need to check that array. If the data is wrong, IndexOf returns -1 and the selection is quietly cleared. The test should confirm that the saved SALES row carries the chosen customer and employee, and that the lines added after it are stored.